The "unable to activate / unable to transfer" screen can crash while it is being built or refreshed. This happens when a line being ported has a 6P porting error and the porting details carry no carrier name. A missing carrier name should count as "not Verizon", so the screen falls back to the activation layout without throwing.

There is a second problem on the same screen. When the customer support command is assigned after construction, bound views are not told about it, so the button can stay unwired. Both paths need to behave reliably.

HasUnableToTransfer is computed in two places with the same rule: in the constructor from the device, and in UpdateViewModelWithNewStatus from the status. Each one checks `_activationDetails?.PortingDetails?.CarrierName.Contains(verizon) == true`. The null-conditional chain stops at PortingDetails, so a null CarrierName gets dereferenced directly. That throws a NullReferenceException. The expression is only reached when DeviceHas6PPortingError returns true, because of the short-circuit `||`. So the crash shows up only for 6P-error ports with porting details present but no carrier name. The existing comment says a null porting detail counts as false, and I want a null carrier name treated the same way. Adding `?.` before Contains keeps the `== true` comparison meaningful: null becomes false, and HasUnableToTransfer ends up false in that case.

I could pull the Verizon check into a shared helper, since the two sites duplicate it. But the constructor comment and the update method comment both describe the rule side by side. The smallest consistent fix is to apply the same null-conditional in both places and keep them identical. I also leave the case-sensitive Contains alone; changing matching semantics isn't part of this.

CustomerSupportCommand is an auto-property with a private setter. Assignments made after construction therefore raise no property change, and a view that bound to the command earlier keeps the old or null value. I'll give it a backing field and route the setter through SetProperty, the way the string properties in this class already do. Consumers still see the same public getter and the setter stays private. I should still check where the command is assigned to confirm that the later assignment is the path that matters.

Tests should cover a 6P-error port with a null CarrierName in both the constructor and UpdateViewModelWithNewStatus. Each should assert that nothing throws and that HasUnableToTransfer is false. A carrier name containing "Verizon" should still give true. A test should also assign CustomerSupportCommand and assert that a PropertyChanged notification fires for it.